Several level-patch methods in the BillionNemesis level patches still use placeholder local names: `text2`, `item`, `gameObject`, `gameObject2`. In methods that already juggle many scene objects, you can't tell what each one is without tracing its uses, and `gameObject` inside a patch method is easy to confuse with Unity's own member of that name. Please give these locals names that say what they hold: the arena end hint text, the lava-room floor tiles, the altar mover, and the two orange idol movers. Nothing the player sees or experiences in the game should change.

The code works, but a handful of locals are named in ways that hide their purpose. In the wave-2 arena setup, the HUD string for `arenaEndMessage` sits in `text2`. The `text2` name only makes sense next to the earlier `text`, and says nothing about which message it is. In the lava room, the loop over `R2 Nonstuff/Floor` calls each child `item`, even though the nearby comment already says these are floor tiles being hidden. In the altar reveal, the empty object that carries the mover lifting the torch altar is called `gameObject`. In `BossRoom`, the two empties that drop `orangeIdol1` and `orangeIdol2` are `gameObject` and `gameObject2`.

The `gameObject` name bothers me most. In Unity code, `gameObject` normally means the component's own object. A local with that name inside these patch methods reads like a reference to something else, and if any of these methods ever moves into a MonoBehaviour, the local would shadow the member. The numbered `gameObject2` gives the reader no help telling the two idol movers apart.

I'll rename each one after what it holds. `text2` becomes `arenaEndText`, to match `arenaEndMessage`, which it feeds. `item` becomes `floorTile`. The altar empty becomes `altarMover`, which also matches the "AltarMover" name already passed to `MakeEmpty`. The idol empties become `orangeIdolMover1` and `orangeIdolMover2`, keeping the numbering of `orangeIdol1` and `orangeIdol2` so each mover clearly pairs with its idol. I'll leave the names given to `MakeEmpty` ("IdolMover", "AltarMover", "Arena End Message") exactly as they are. They are hierarchy names, and other code or saved references could look objects up by those strings. Changing them is outside the scope of a cleanup that should not change behaviour.

The only risk is missing one use of a renamed local and either breaking the build or, worse, pointing at a different variable. Each renamed name appears only within its own short block. `gameObject` and `gameObject2` in `BossRoom` feed `SetActive`, `AddMover`, and the array given to `arena_Door.toActivate`. The altar's `gameObject` feeds `SetActive`, `AddMover`, and `wave1_PostBurst.toActivate`. All of these have to change together. The two methods each declared their own `gameObject` local, so renaming both removes the duplicate name without a clash. The new names must not collide with other locals in the same methods. `altar`, `orangeIdol1`, and `arenaEndMessage` already exist, but none of the new names match them.

Nothing else needs touching. These are method-local names, so no caller or other file can depend on them. I'm leaving the argument values and the order of calls exactly as they are. That includes the mover speeds and targets, the 4f and 5f message timings, and the 4.5f activator delay.

Testing comes down to confirming nothing changed. The project must compile cleanly, since an unrenamed use would fail to build rather than silently misbehave. A quick play-through should confirm four things: the hint about parrying Watchtower projectiles still appears once wave 2 clears, the lava room still has no floor, the torch altar still rises after the wave-1 burst, and both orange idols still drop when the boss arena door activates.